The shader permutation generator has no test. It takes fixed macros and switch macros (plain on/off, 0/1 style, and enum ranges) and expands them into one macro list per variant. Nothing checks that it produces every combination exactly once, keeps fixed macros at the front, and gives the right defined-or-value form for each switch. Add a regression test so a refactor cannot silently drop or duplicate shader variants.

ShaderPermutationGenerator.Generate takes a mix of ShaderMacroAttribute (fixed), ShaderBoolMacro and ShaderEnumMacroRange, and returns a collection of macro lists. Judging by how it is used, each list probably exposes Name and Definition per entry. No test covers it, and shaders are compiled from its output, so a missing or duplicated permutation would only show up at runtime. I want one fact-based test in the existing test class. It should use one fixed macro, a default-mode bool macro, a ZeroOne-mode bool macro, and an enum range over SeldaVik.Graphics.VertexLayoutPacking. The expected count comes from Enum.GetValues rather than a hard-coded number, so adding a packing value doesn't break the test.

The test should check five things. The count is 2 × 2 × packings. The fixed macro sits at index 0 in every list. The default-mode bool is present in exactly half the permutations, because it is either defined or omitted. The ZeroOne macro is present in every permutation with a definition of "0" or "1". All permutations are distinct once each is serialized to name=definition pairs. I'm not asserting full ordering of the switch macros beyond the fixed prefix, because that is an implementation detail. The test needs System.Linq and the SeldaVik.Core.Graphics namespace. That namespace is probably where the generator and macro types live, which I should confirm.